Deleting several volunteers does not always act on the same set the user confirmed. The confirmation, the audit log, the delete call and the list refresh can each end up with a different selection. Audit entries written together are sometimes lost from the day's log. After a volunteer is edited, the time clock entries stay stale. Deletions should be consistent and fully audited, and the time clock should reflect edits.

`DeleteVolunteersAsync` reads `SelectedVolunteers` at every step: the count check, `DeleteVolunteersConfirmed`, `LogDeletions`, the controller call and `UpdateWithDeletedVolunteer`. The last read comes after an await with `ConfigureAwait(false)`. `SelectedVolunteers` probably builds its list from the current selection each time it is read. If so, the list passed to `UpdateWithDeletedVolunteer` can differ from the one the user confirmed and the controller deleted, because the selection can move or empty in the meantime. I will read it once into a local and pass that same list everywhere. Disabling the grid during the delete would be heavier and still leave the repeated reads. The empty-selection check stays first and still returns early.

`LogDeletions` probably writes one audit entry per volunteer without waiting between them. `AuditLogger.AddEntry` reads the day's file, appends and rewrites it inside `Task.Factory.StartNew`, so concurrent calls overwrite each other's entries. I will serialise that read-modify-write with a private lock. A test should fire 200 `AddEntry` calls at once and expect all 200 in `GetAuditLogs` for today, with logs in a temporary config folder. Separately, after `App.ShowPopup` for the volunteer view I will call `LoadTimeClockEntries`. I still need to check whether the popup is modal, or whether reloading in `VolunteerResult` is the better place.